Loading a saved memory-timing profile breaks when any of the read/write turnaround timings (TRDRD, TRDRDDR, TRDRDDD, TWRWR, TWRWRDR, TWRWRDD, TWRRD, TWRRDDR, TWRRDDD, TRDWR, TRDWRDR, TRDWRDD) holds a non-numeric value. The file can store these as "Auto" or as a number with a "T" in it, and parsing either one fails. The profile should load cleanly. "Auto" should count as zero in the stored setting values, and the numeric part of a "T" value should be used. Each combobox should still show the matching entry, so saved profiles round-trip instead of failing.

For each of these twelve keys, the loader strips the "KEY =" prefix and trims the rest into strValue. It then fills CurrentSetting at indices 44 through 55 with int.TryParse, using AllowDecimalPoint and the invariant culture. If that fails, it falls back to (int)Convert.ToDouble(strValue). Last, it looks up strValue in the matching timingrange list (csTRDRD, csTRDRDDR, and so on) to set the selected index of the combobox found by name.

The failure is in the numeric step. These turnaround fields can hold "Auto", and probably also values written as a count with a "T" unit, such as "4T". TryParse rejects both, and the fallback Convert.ToDouble then throws a FormatException on text that is not a number. So one such value is enough to stop the whole profile from loading.

I want to convert the text only for the number and leave the combobox lookup alone. The timingrange lists are probably built from the same display strings ("Auto", values with "T"), so IndexOf(strValue) should keep using the raw text. If I overwrote strValue in place, the lookup would miss and the combobox would no longer show the loaded choice. So each block gets a local strNum. It is "0" when strValue is exactly "Auto". Otherwise it is strValue with every "T" removed and trimmed. Both TryParse and the ToDouble fallback then run on strNum.

Mapping "Auto" to 0 fits how the rest of the loader probably treats Auto elsewhere, but I still need to check how CurrentSetting entries are read later, since 0 must mean "automatic" to whatever applies the timings. Edge cases: the "Auto" test is case-sensitive and exact, so "auto" or "AUTO" would go to the strip path and still throw. Replace("T", "") removes every capital T, not only a trailing unit, which is harmless for numeric text. Plain numbers, including decimals, take the same path as before. Any other unexpected text will still throw in ToDouble. I accept that, because the failure shows up instead of being hidden.

Each block declares strNum inside its own braces, so repeating the same name twelve times causes no scope clash. A shared helper would reduce the duplication, but this file already repeats the pattern per key, and keeping the fix inline keeps the change narrow. Nothing else should need to change, though I should check whether the code that writes these values or the other timing groups has the same weakness.

A test should load a profile that mixes values: "Auto" for one key, a "T"-suffixed number for another, and a plain integer for a third. It should then assert that CurrentSetting[44..55] holds 0, the stripped number, and the plain number, and that each combobox's selected index matches the position of the original string in its timingrange list. Another case should confirm that a fully numeric profile produces the same values as before.